When a customer's number box is validated while the customer list grid is not on screen, the customer's own unchanged number can be reported as a duplicate. A record should never clash with itself, whatever row the hidden grid treats as current.

The duplicate check in DialogCustomers walks every row of CustomersDataGridView. It compares CustomerNoTextBox.Text with cell 1 of each row and skips the row that equals CustomersDataGridView.CurrentRow. That skip assumes the grid's current row is the record being edited. When the grid is not shown, though, its CurrentRow can be some other row or Nothing. The record's own row then counts as a clash, and the user gets the warning and ShowMaxNumber runs on an unchanged number. The binding source is what the text boxes follow, so CustomersBindingSource.Current reliably names the edited record. I'll compare each row's DataBoundItem against it instead. Syncing the grid's current row before the loop would be more fragile, because it depends on the grid's state.

Other behaviour stays as it is. Rows with a Nothing cell still throw and are skipped by the Catch, and the loop still does not stop at the first match. DialogProducts has the same flaw with ProductsDataGridView.CurrentRow and needs the same fix. Its test, AProductsOwnNumberIsNoDuplicate, moves ProductsBindingSource.Position with the items tab showing, fires validation, and expects the number to stay. A matching customer test would be worth adding.